On the project budget form's follow-up tab, a note the user adds is always stamped with the current date and time. The user cannot record a note against the date it actually refers to, even though a date field sits beside the note. User notes should take that chosen date, while notes the system writes keep being dated now.

GravarObservacao inserts into orcamento_proj_obs with NOW() for the data column, whatever the tipo is. It is called both for user notes (tipo "U", from btAddObs) and, probably, for notes the system writes on actions like approval or cancellation. Because of that, the txtData picker on the Acompanhamento tab never affects anything. I will compute the timestamp in code. For tipo "U" I take txtData.Value.Date and add Now.TimeOfDay, so notes on the same chosen day still sort by when they were entered. Every other tipo gets Now. I pass the value as a parameter formatted "yyyy-MM-dd HH:mm:ss". That matches how the form already formats dates for SQL, and it avoids a locale-dependent conversion. Using .Date first drops whatever time the picker carries.

ListarObservacoes stays as the refresh afterwards. The test in CadastrosTests should set txtData to a fixed date, add a user note, and assert that DATE(data) for that note equals the chosen date. Checking only the row count would not show which date was stored.